The test that checks each bullet is removed only by its own end-of-weapon marker leans on whatever tags the Game scene happens to give the Bullet and EndOfWeapon objects. The first case never sets the bullet's tag, and the second case never sets the marker's tag before its "not removed" check. Both cases should state every tag they use, so the test still proves the pairing rule if the scene's defaults change.

The test has two near-copied blocks. The first reloads the Game scene, sets EndOfWeapon to "end_of_weapon2", touches, expects the bullet still shown, then sets "end_of_weapon" and expects it gone. It never assigns a tag to Bullet, so it probably relies on the scene's bullet already being "ninja_weapon_hand". The second block tags the bullet "ninja_weapon_skill4" but leaves EndOfWeapon at its scene tag for the "still shown" check, which probably means it assumes that default is "end_of_weapon". If someone edits the scene, either case could pass or fail for the wrong reason. The two blocks also set a different object's tag before the first check, so the pairing rule is harder to read.

I'll loop over (bullet, own, other) tuples: ("ninja_weapon_hand", "end_of_weapon", "end_of_weapon2") and ("ninja_weapon_skill4", "end_of_weapon2", "end_of_weapon"). Each pass reloads the scene and sets the bullet tag and the wrong marker tag explicitly. It asserts the bullet survives the touch, then switches to the right marker and asserts the bullet is gone. The assertions stay the same. Only the setup becomes explicit and the same for both bullet kinds. A third bullet type would just be another tuple.